The sell-out (沽清) settings screen has several bugs. Changing the main product category keeps the old sub-category selected, so the product list is filtered wrongly. Loading warn details from the background can fail, because the shared detail collection is changed off the UI thread. Unticking a detail with zero warn quantity leaves it in the list, and ticking one removes it, which is backwards. A bad quantity typed into the batch box crashes the screen. A failed save still reports "保存并提交设置成功！". The product list page also gets out of step after adding items. All of this should behave correctly.

When the level-1 category changes, BindSelectedProductType reloads the level-2 categories and refreshes the product list. It never clears SelectProductTypeLevel2 or _oldProductTypeLevel2, so the refresh can still filter by a sub-category from the previous parent, and the change detection compares against that stale value. I will set both to null before GetProductTypeLevel2 runs, so the refresh starts from no sub-category.

In the loop that merges loaded warn details into DetailList, the add-or-update step runs on the worker thread. The code right after it already uses Application.Current.Dispatcher.BeginInvoke for UI work, which shows this block is not on the UI thread. DetailList is bound to the view and is probably an ObservableCollection, so Add from a worker thread can throw. I will wrap the existence check and the add/update in Dispatcher.Invoke. I choose the blocking Invoke over BeginInvoke on purpose. Later iterations, and the count and paging that follow, expect each detail to be in the list already. BeginInvoke would queue the work and let the loop and the code after it run before each detail is actually in the list.

The selection handler has its branches swapped. The "remove if warnqty <= 0" check sits in the branch where the detail is being selected again, so ticking an empty row drops it, while unticking leaves a useless zero row behind. I will move that removal into the !CurrentDetail.IsSelected branch. It runs before the matching entry in BindProductList is unticked, and product is looked up before either step, so removing the row does not affect that lookup. Nearby, CurrentDetail is set to detail unconditionally right after an inner branch that may have set it to null on purpose, which undoes the clear. Putting that assignment in an else keeps the null when the inner path chooses it. I still need to check the enclosing condition to be sure the else covers the intended case.

After items are added, the code writes ProductWarnPageCount into _curProductPage and then calls GetProductWarnList with it. _curProductPage looks like the page for the product list, not the warn list, so this moves the product grid's paging to an unrelated page. Passing ProductWarnPageCount straight to GetProductWarnList still jumps the warn list to its last page and leaves the product page alone.

In the batch save, Convert.ToDecimal throws on input such as letters or a stray symbol. I will use decimal.TryParse and, on failure, show "沽清数量格式不正确！" and return before any detail is changed. An empty or whitespace value still means zero, as it does now. The call to ReplaceProductWarnListEntrance throws away its result today. I will store the BusinessResult and, when Success is false, show its Message and return. That skips SynProductWarnData, the reload and the success message, so a failed save never looks like it worked. One thing stays unfixed: the foreach has already changed warnqty and saleqty on the in-memory details. They keep those values after a failure until the next reload.

Tests should cover these cases. Switching the level-1 category leaves the level-2 selection null. Unticking a zero-quantity detail removes it, and ticking one keeps it. Non-numeric batch input shows the format message and saves nothing. A failing bus result shows its message and no success prompt. Loading details from a worker thread adds them without a threading exception and without duplicates for the same product and spec.